The diagram host still relies on the older sequence-state and block model, and it does not keep itself consistent when its items change. When blocks are added, removed or the items source is swapped, wires whose ends have left the diagram can stay behind. The block count shown for the active state should come from the blocks actually on the diagram. Execution numbers need to stay unique across all states of a sequence, even when the diagram has no sequence host. Placing a block below another should leave room for the upper block's outputs.

Today both OnItemsChanged and OnItemsSourceChanged start with PrepareItemsChange, then call Synchronize and ApplyPrintMode. OnItemsChanged then publishes an UpdateBlockCountIndicatorMessage whenever ParentSequenceState.ActiveState is non-null, taking the name and ActiveBlockCount() from that active state. The numbering code asks the body for GetBlocksFromAllStates, collects UniqueRowId values from blocks that are not local to this host, and assigns free ids through CreateElementIDAt. The parent-changed handler reads message.Parent. Placement below an existing block uses CalculateElementSizeIncludingPlaceholders. Each of these goes through the old model, and the host now has to go through the reworked one.

On an items change, the first step should drop every connection whose output or input element is no longer on the diagram. The host's partial class gives me TrimConnections for exactly this: it removes such connections from Connections and from their parent. For the indicator, I check ParentSequenceState.IsActive and send DisplayName together with GetBlockElements().Count(). That counts what this host really holds, so I don't need a second count kept on the state. For numbering, I reach the blocks of all states through body.SequenceHost. When that is null, I fall back to this host's own blocks, so a diagram outside a sequence can still be numbered without a null dereference. Ids become ExecutionId, and I set the value directly on the item rather than through a helper. The BlockSizeChangedMessage handler should read message.Element, because the element that changed size is the one to move, not its parent. The spacing check uses GetBlockAreaWithDiagramOutputs(...).Size, so the area now includes the diagram outputs.

There are edge cases. In the fallback path every block counts as local, so the list of existing ids from other states stays empty and numbering simply starts over within this host. Publishing only while IsActive keeps inactive states from overwriting the indicator. Trimming before Synchronize means that synchronizing will not work on wires that point at removed blocks.

Other code still needs a look. Anything else that calls PrepareItemsChange, CreateElementIDAt, UniqueRowId or ActiveBlockCount probably has to move to the new members, and the senders of BlockSizeChangedMessage have to fill in Element. A test should pin down four things: connections with a missing end disappear after an item is removed; execution ids stay unique across two states and also with no sequence host; the indicator reports the host's block count under the state's display name; and a block dropped below another keeps at least the 60-unit gap below that block's area including its outputs.